When a delivery is copied into a shop receipt or purchase receipt, the resulting bill is posted through the old DAL routines, outside the caller's open transaction. Posting should run inside that same transaction through the current business-layer logic, so a failure rolls everything back together.

Today, after building the copied shop-receive bill, the code calls Torvoza.Fgs.DAL.ShopReceive.Post with only the ID and user. For the copy-to-purchase-receipt case it calls Torvoza.Fgs.DAL.PuReceipt.Post with the Pureceipt2 bill type. Neither call gets the da/trans pair that the surrounding code has in scope, so the posting probably runs on its own connection. That means a failed post could leave an inserted but unposted bill, or the reverse. I switch the shop case to ShopAcceptBusiness.PostedShopAccept and pass da and trans. The receipt case goes to the generic PostBillBusiness.Post with the Pureceipt table and column names, today's date, and the branch and type labels.

I still need to confirm that those arguments (the 1, 1, true, true flags and "智能分公司" / "仓库调入") match what Pureceipt2 did, because that enum no longer steers the behaviour. The store-return path elsewhere moves to PureceiptBusiness too, but without da and trans, after tran.Commit(). A test should force a posting failure and check that the copied bill's insert rolls back with it.